The scraper form's code is harder to read than it should be. In the start handler, the parsed thread count lives in a variable called `temp`. In the progress handler, the time-left estimate is called `time2`. The download worker keeps re-casting `sender` to a BackgroundWorker every time it checks for cancellation or reports progress. The results-loading code creates a JSON serializer that it never uses. I'd like these tidied so each name says what it holds and the dead code is gone. Nothing the user sees should change: thread capping, estimates, cancellation and loading must all behave exactly as today.

When the start button is clicked, `ThreadCombo.Text` is parsed into a local named `temp`. It is compared against `currentProject.Urls.Count()`. If it is larger, the user is asked whether to cap it, and the scrape starts with the capped value only on Yes. Otherwise it starts with the parsed value. The name `temp` hides that this is the worker thread count, so I'll rename it `threads`. The comparison stays strictly greater-than. The branch where the user answers No still starts nothing.

The progress handler works out seconds per link from the stopwatch and `progressBar1.Value`, then multiplies by the remaining link count. It only turns that into a TimeSpan when the result isn't positive infinity, which happens on the first report when Value is 0. The TimeSpan is called `time2`. I'll rename it `estimatedTime`, both where it is declared and assigned and in the hours, minutes and seconds formatting. The infinity guard and the zero default stay as they are, so the first report still shows a zero estimate.

In the DoWork handler, the cancellation check and the per-URL `ReportProgress` call both write `(sender as BackgroundWorker)`. Before replacing those with `worker`, I need to confirm that a local with that name already holds the cast sender in this method. The handler probably already casts it near the top. Reusing that local removes a repeated cast and makes the two calls read the same. A null check on `worker` adds nothing, because the old expression would also have thrown on a null sender. The cancellation check stays between URLs. The progress argument stays `errorList.Count()`.

In the load path, `JsonConvert.DeserializeObject` does the actual work, so the `new JsonSerializer()` line is dead and can go. I'll check whether anything else in the file still needs that using directive. Since `JsonConvert` comes from the same library, the directive probably stays either way.

This is a pure readability change, so tests should show that behaviour is unchanged. A thread count above the URL count should prompt the user. Answering Yes should start the scrape with exactly the URL count, and answering No should start nothing. A thread count equal to the URL count should start without a prompt. The first progress report should show "00h:00m:00s" as the estimate. Requesting cancellation should stop a worker before its next URL. Each processed URL should produce exactly one progress report. Loading a saved results file should still fill `allReturns`.